When Franz Hopper collects Aelita and she lands back on the surface, Franz is immediately sent diving into the digital sea, which devirtualises him. He should stay put once Aelita is landed, and not be forced into a dive as part of her landing.

Today, in the Order.landAelita case, the guide clears its own order and shows Aelita on the map again. It enables her point sprite, turns off flight with SetupVol(false) and calls Remonter_surface. After that it reaches into VarG.franzFonction.currentGuide and, when that guide is non-null, saves Order.diveInSea on it and calls DropDive. That is what pulls Franz into the sea, where the comment says he is devirtualised at its level. Aelita's landing should not decide what Franz does next, so I'm taking that whole block out and trimming the comment to match.

Everything for Aelita herself stays as it is. The null check on currentGuide goes away with the block, so nothing there can fail now. Franz's departure will probably need to be driven from his own code, and I still need to check that. A test should confirm that after landAelita Aelita is surfaced and visible, and that Franz's guide order is left unchanged and not set to diveInSea.